Step files we write do not match the layout the instrument expects. The test-info block goes out as bare fields, with no leading type word and no block length, so a reader cannot frame or check it. Each step-table entry is written field by field in whatever form the generic codec chooses, and the entry is missing its code, assignment, second reserved word and CRC. We need the test-info block to carry a type word and its own length, and to be rejected on read if the length doesn't match. Each step-table entry should be exactly 32 bytes in the device's field order, so our files load on the device.

Right now the test-info class, which holds the 256-byte `szDesc` buffer and the `IsValid` check, hands `Encode` and `Decode` straight to `NbtCodec`. Only the fields go out. `StepLineTips` is a partial class whose fields live in another file, in the order `dwStepStartPos`, `dwStepSize`, `dwReserved`, `btStepID`, `btStepType`, and it is also serialised through `NbtCodec`. That gives the wrong byte order for a table entry. The entry also has no room for the step code, the assignment value, a second reserved word or the CRC. Because the build patches the step start 4 bytes into each entry, the offsets have to be fixed and exact.

For test info I'll write the head by hand. First a type word, `0x0090`, then a placeholder length word, then the fields through `NbtCodec` as before. After that I measure the bytes written from the start of the block, so the 4-byte head is included, seek back to 2 bytes past the start, write the length as a ushort, and seek back to the end. `Encode` returns that length. `Decode` mirrors it: it reads the type word, reads the length, decodes the fields and compares the bytes consumed with the stored length. On a mismatch it sets `strError` and returns 0. I'm not validating the type word on read yet; that may be worth a look later.

For `StepLineTips`, leaning on `NbtCodec` would mean relying on field declaration order and on whatever framing the codec adds. So I'll make it a full, non-partial class that owns all its fields and writes them explicitly. The order is ID byte, type byte, two zero pad bytes, then seven uint32 values: start, size, code, assignment, reserved, reserved2 and CRC. That is 32 bytes, and the start lands at offset 4. `Decode` reads the same sequence and skips the pad word. The old partial declaration in the other file has to go, or the fields would be declared twice. While I'm there, nested members such as `m_vcStopParamS`, `stPulsePrm`, `stDCRPrm` and the `CDefPrmPrt` parts get default instances, probably so that encoding a fresh object doesn't hit a null. The version enum and the block-section enum get explicit numbers so the values written to the file line up.

Edge cases: the length is a ushort, so a test-info block over 65535 bytes would wrap, although with a 256-byte description that is unlikely. The length patch needs a seekable stream, and it casts the position to int for `Seek`, which is fine for files of this size. The length is measured from the block's own start position, so the block can sit anywhere in the stream.

Tests should check several things. Encoding a `StepLineTips` gives exactly 32 bytes, with the start value at offset 4 and the CRC in the last four bytes, and a decode of those bytes gives back every field. Encoding test info starts with bytes 0x90 0x00, and the stored length equals both the total bytes written and the return value. A round trip succeeds. Decoding a buffer whose length word is off by one returns 0 and gives the "TestInfo length … read as …" error.